In the whack-a-mole prize manager, the local variable holding the prize tier is named `round`. That makes it easy to confuse with `roundManager.Round`, and it misleads anyone reading the chance lookups. Rename it to describe what it holds, with no change in behaviour.

The method divides `roundManager.Round` by `roundManager.bonusRoundInterval` as integers, casts the result to float, rounds it and subtracts one. It then clamps the value between 0 and `prizeChance.Length-1` and uses it to index `singleCoinChance`, `coinBundleChance` and `prizeChance`. The comment above already calls this value the tier, but the variable is named `round`, right beside `roundManager.Round`. A reader can easily take the array lookups to be indexed by round number, which would suggest the arrays need one entry per round.

I am only renaming the local to `tier` in its declaration, the clamp and the three lookups. The arithmetic and clamping stay exactly the same. I am not fixing the redundant float cast and rounding here, because that would mix a cleanup into a pure rename. Nothing outside this method refers to the local, so no other code needs to change. Any existing checks on the chance values per tier should keep passing unchanged, for example that round 10 with interval 5 selects tier 1.